The inventory detail report criteria (the Detail class in System.Entity.Report.Inventory) cannot travel through data-contract serialization along with the other report criteria. Its filters (type, repertory, item, PN, their display names, and Posting) need to survive serialization. Otherwise saved or transmitted report settings lose them.

Right now the inventory Detail class is a plain class deriving from General. Its public fields are Type, Repertory, RepertoryName, Item, ItemName, PN and Posting, and none of them carry serialization metadata. Many sibling criteria classes get the same treatment together: JL, InvQueue, IC, Inv, InvCache, ReportRecord, ReportSettingData, and the Voucher, Payment and Adjustment Detail classes. So the goal is probably for every criteria object to go through DataContractSerializer. Once a type is opted in, that serializer writes only explicitly marked members. So I mark the class with DataContract and each field with DataMember, and import System.Runtime.Serialization.

I leave the Copy method unmarked, since it is behaviour, not state. General presumably needs the same attributes for the inherited date range to round-trip; that still needs a look. One edge case: the serializer skips constructors on deserialization, so the Posting = true default will not apply to missing data. A test should round-trip a Detail whose fields are all set, including Posting = false and a nonzero Type, and check that every value comes back.